The printed SIL/PLr report shows wrong data. The PLr result in it does not match what the screen shows; it is blank whenever the result label reads a SIL value. The frequency, probability and avoidance lines also carry the wrong group's choice. In addition, Se 2 with class 14 should give SIL 2 and does not. The printout must match the screen so that the risk assessment it documents is correct.

Right now the print handler builds `plrResult` from `label62`. That label holds the SIL outcome, such as "SIL 2", so a SIL text sends nothing to PLr. Other text can reach PLr only through the "PL" branch or when `panel46Image` exists. The real PLr is in `label22`, which reads like "Resultado Plr:e". So I take the part after the colon and trim it. If there is no colon, `IndexOf` returns -1, and the whole trimmed text is used, which is acceptable. `label62` then feeds only `silResult`. I keep the existing rules: "---" and empty text are ignored, and other text goes to SIL when the SIL panel was captured. I am not adding new guessing about PL. The three group texts are passed to `VisualizarRelatorio` in the order `label27Content`, `label28Content`, `label29Content`. That probably does not match the service's frequency, probability and avoidance slots, since `label29` seems to hold the frequency. So I reorder them to 29, 27, 28. I still need to check this against the service signature.

Separately, a designer matrix label, `label55`, reads "OM" where the Se 2 / Cl 14 combination should give "SIL 2". I'll fix its text, and I need to check that this cell is what drives `label62`. The tests should build one known case: PLr S2 F2 P2, plus Se 2 with F 5, Pr 4 and Av 5, for Cl 14. Then they should assert that `label62` reads "SIL 2". They should also check that the preview contains "requer PLr e." and each group's exact "Frequência", "Probabilidade" and "Capacidade de Evitar" line.